The backup helpers for SQL Server build their queries by pasting backup device names straight into the SQL text, quoting them by hand because the database layer used to accept no parameters. Now that the rest of the application passes values to the database layer separately from the statement text, listing, checking and dropping backup devices should do the same, so that any name, including ones with quotes or wildcard characters, is handled correctly.

Today clsSQLServer has a private Lit helper that wraps a string in single quotes and doubles any embedded quote, and its comment says the Db layer knows no parameters. GetSQLServerBackups, DeleteSQLServerBackup and BackupAlreadyExists all concatenate Lit(...) into their statements. Elsewhere in the codebase, callers are moving to placeholders like @p0, with the value handed as an extra argument to the RecordSet constructor or to Execute, so this file should follow the same pattern and Lit can go away once nothing uses it.

For the prefix search, the LIKE escaping is a separate concern from quoting: brackets, underscores and percent signs in sPrefix still have to be turned into [[], [_] and [%], and the trailing % still has to be added, before the value is bound. Only the outer quoting moves to the parameter. In the sp_dropdevice call, the device name becomes @p0, while the constant 'delfile' option can stay a literal, since it never comes from input. One difference needs a look: Lit turned a null name into an empty string, whereas a bound null probably reaches the server as NULL; callers probably never pass null, but I should check.

A test should cover device names containing an apostrophe, an underscore, a percent sign and an opening bracket. BackupAlreadyExists should match only the exact name, GetSQLServerBackups should return only devices that start with the literal prefix, sorted by name in descending order, and DeleteSQLServerBackup should drop the named device.